The codec plugin no longer builds against the updated shared libraries. The table index names it uses to look up WDSP module calibration (module, instance, parameter) have been renamed, and some namespaces it imports have moved or gone away. The plugin should compile again and keep reading each module parameter's calibration exactly as before. Without that, the WDSP tuning and graph editor features in the codec plugin cannot ship with the new libraries.

For each parameter of a module, the code builds an Indices from a dictionary keyed by TABLE_INDEX.MID, TABLE_INDEX.IID and TABLE_INDEX.PID. It then calls GetCalData on cphWdspTuningHandle with WDSP_MODULE_CAL_TBL_ID. A parameter whose read fails is silently left out. The file also imports UtilityLib.Converters and UtilityLib.XmlParser. The shared TABLE_INDEX enum now uses plain names: MODULE and PARAM appear in the new controller tests, and DEVICE is used elsewhere in the plugin. So MID, IID and PID no longer resolve. INSTANCE is probably the counterpart of IID.

I am renaming the keys to MODULE, INSTANCE and PARAM rather than adding aliases or a local mapping, so the plugin shares one vocabulary with the library. I am also importing obviro.mm.avt.CodecPlugin.Utility and obviro.mm.avt.CodecPlugin.WDSPTuning. I expect that is where Indices, ACDBCalTableIds or related types now live, but I still need to check. I am dropping the Converters and XmlParser imports, which I believe this file no longer uses, so a missing or ambiguous namespace cannot break the build. The skip-on-failure behaviour for parameter reads stays unchanged.

The same rename runs through sibling files: the GetCodecIndexName calls, the GEResult and CPResult codes, and the DSP_TYPE.WDSP argument. Any other code that still uses the old names needs a sweep. A test should check that the three keys carry ModuleId, InstanceId and the parameter id. It should also confirm that GetCalData on the WDSP module table returns the same payload as before for a known module, instance and parameter, and that a parameter whose read fails is still omitted.